Posting a message on a Redmine project does not work. The project details screen offers a way to post, but every attempt fails with "The Redmine API doesn't support posting project messages". Redmine does let a client create news on a project, and a project's news is what we already show as its messages. So posting should create a news item on that project. Its title should be the first line of the text and its description the whole text. Users expect posting to work as it does with the other backends. Separately, asking for issue custom fields with no tracker should return every visible issue field.

Today the project service reads a project's messages by turning `ClientTypes.News` from `GetTotalObjectList` into `Message` objects, newest first. `PostMessage` does nothing but throw `NotSupportedException`. The project details wiring passes `Post` straight to that method, so the button fails every time. Membership lives in the same service. `AddMembers` loops over the users and calls `CreateObject` with a `ProjectMembership`, and `DeleteMember` removes a membership by its id. So one service handles projects, members and messages through different paths: some through the RedmineManager client, some elsewhere.

The cause is a stale assumption. Redmine accepts a POST of news to a project's news resource, but the RedmineManager path we use apparently never learned to create news. The fix needs a real POST to the project's news endpoint, with a JSON body that has a title and a description.

I don't want to add one more method to an already mixed service. I'd rather give the project service three sub-objects: `Members`, `Messages` and `Files`. Messages and members are built on the client the service already receives. Then `Messages` can offer list, upsert and delete in one place, and the details wiring calls `Messages.GetAllForProjectAsync`, `Messages.Upsert` and `Messages.Delete`. Adding members goes through `Account.Members.Add` for each user id, and removing one goes through `Account.Members.Remove` with the member's id. I still need to check that role handling carries over, because `AddMembers` used to send the user's `RoleId`. Project attachments move to `Projects.Files.GetAll`, with deletes through `Account.Files.Delete`. Task listing and removal in the details go through the manager: `GetTasksByProject`, and `UpdateProjectIdForTask` with no project. Its comment says Redmine then keeps the project the task already has. `AddMembers`, `GetMessages` and `PostMessage` can then go from the old service.

Most of the edge cases are in the title. `Message` has only `MessageText`, but Redmine news needs a title, so I take the first line of the text as the title. The description is the full text, newlines included, so JSON escaping of `\n` has to be right. The project comes from the message's `ProjectId`. Single-line text, empty text and `\r\n` endings all need a look. Redmine may also refuse a long title, and that deserves checking before I settle on plain first-line truncation. The mapping from news back to `Message` should stay as it is, so that reading is unchanged.

I also want to pin down the tracker-independent custom field lookup in this area. When `GeIssueCustomFields` is called with no tracker and the shared API isn't used, it should return every visible issue field whatever trackers it is tied to. Hidden fields should be left out. The same `/custom_fields.json` document already feeds the mapping tests.

For tests I'll use the local `Pages` listener. The first test serves three issue fields: one for the Feature tracker, one for Bug only, and one hidden. It expects exactly "Size" and "Bug only", in that order. The second test serves the current user, the project, the project list, trackers and custom fields. It connects, gets the project details for "7" through `connection.Ui`, and posts a two-line message. It records every POST and asserts there is exactly one, sent to `/projects/7/news.json`. The body must carry the first line as `title` and the full text, with its escaped newline, as `description`. That covers the endpoint, the body shape, and the fact that the details wiring really reaches the new code.